The supplements position dropdown on the admin form opens with nothing to pick, so an admin cannot choose where supplements appear. It should offer two choices: showing supplements next to their parent item, or at the bottom of the list.

In the designer setup, cbSupplementsPosition is a DevExpress image combo with a Combo button, a sizeable popup, a fixed size and a tab index. It never gets any items, so the popup is empty and there is nothing to bind. The fix is to fill Properties.Items with two ImageComboBoxItem entries, "Next to parent" with value 0 and "Bottom of list" with value 1, both with image index -1 because no image list is used. I am putting the items in the designer code instead of filling them at runtime in the form's load logic. That keeps the control self-describing and editable in the designer.

The values 0 and 1 have to match whatever setting or enum the form reads and writes for this option. I still need to check that binding code, because with a mismatched value the editor shows blank. A test should open the form, confirm both items are listed in that order, and confirm that a saved value of 0 or 1 round-trips to the right caption.